In the auto-size data font code, the flag named `isreduced` is set only when the font is being enlarged, so its name says the opposite of what it tracks. It should be renamed to match its meaning, so readers do not misread the size adjustment. Behaviour stays the same.

When `_autoSizeDataFont` is on, the loop measures `infostr` with a wrap width of `Breite`. While the measured height is below `Hoehe` and `aFont.Size` is at most `_maxFontSizeData`, it creates a new Times New Roman font one point larger. It sets `isreduced` to true on every pass. After the loop, if the flag is set, the font steps back one point. So the flag records that the font grew, and the name `isreduced` invites the wrong reading. That is risky in exactly the spot where someone might change the step-back logic. I rename it to `vergroessert`. German fits the neighbouring names like `Breite` and `Hoehe`, and the same rename of misleading names is happening in the print and calendar code.

This is a pure rename of a local. The declaration, the assignment inside the loop and the check after it all have to change together, and nothing outside the block refers to it. Control flow, bounds and font choices stay as they are. A test only needs to confirm that the resulting font size for a given string and rectangle does not change.